The update check always calls a fixed, compiled-in URL, so an installation that needs a different endpoint (a test server, a mirror, an offline site) cannot redirect it without a rebuild. Administrators want to set the address in the application's configuration, with the current address still used when nothing is configured.

Right now the update check builds its HttpRequestMessage with a hard-coded Uri for the server-update-check endpoint and sends a GET with the ProductUpdateCheck user agent. Nothing outside the code can influence the address. The simplest fix is to read an appSettings key, UpdateCheckUrl, through System.Configuration.ConfigurationManager and fall back to the existing literal with the null-coalescing operator. That way existing installs behave exactly as before. I prefer this over adding a new setting to the model interfaces because the endpoint is deployment configuration, not something users edit in the UI.

Edge cases: an empty or malformed value will make the Uri constructor throw rather than fall back. Only a missing key gets the default, so I should check how the surrounding code handles exceptions from this method. The project probably needs a reference to System.Configuration. A test should pin down that, with the key absent, the request goes to the default address.